The test suite is untidy. This class checks what the game writes for maps and hints, yet it also holds a check on how the program refuses to start. That check leaves a temporary map file behind. Elsewhere, a helper named AppContext hides System.AppContext. The suite should read by concern and clean up after itself.

MissingMapOrUnknownAiStopsTheStart tests two different failures in one method. First it calls Program.run with "no-such.map" and expects 1. Then it writes HOME into a Path.GetTempFileName file, runs with "--ai", "0=Nobody", and expects 1 plus "unknown AI: Nobody" in the output. Both runs share one StringWriter, so the Contains assertion cannot tell which run wrote the message. The temp file is never deleted. The rest of this class is about generated text and the commander log from GameRun, not about start-up argument handling. I take the test out of here instead of patching it in place. It probably belongs with other command-line tests in another file, split so each failure has its own writer and the temp map is cleaned up. I still need to check where it lands and that both exit codes and the message stay covered.

In the AI test class, the private helper AppContext() shadows System.AppContext, which is why it has to write System.AppContext.BaseDirectory in full. I rename it mapsFolder(), which says what it returns. BothAisPlaySixtyTurnsOfOneMap keeps reading islands.map from the same place.